Changing the player's gold, cash, XP or level crashes whenever no screen is listening for that change. The value is saved first, but the notification then throws a NullReferenceException and the rest of the caller's work is lost. This happens when a purchase credits gold or cash, when captured coins are saved after a mission, and when XP or the level is set from code that runs with no HUD present. These updates should work whether or not anything is subscribed. Listeners that are subscribed should still get the same values as before, such as the new total balance.

Every currency, XP and level setter in PlayerPreferenceManager writes through PreferenceManager and then raises its static event: OnCoinValueChanged, OnCashValueChanged, OnXPChanged or OnLevelValueChanged. It calls the event directly, with no null check. A C# event with no subscribers is null, so each of these calls throws NullReferenceException when nothing is listening. The comments already admit this and note that the stored value survives because it is written first. That does not help the caller, though. The coin and cash events are raised from AddGold and AddCash. Those are called from purchase callbacks and from saveCapturedCoins, which zeroes capturedCoins only after AddGold returns. If AddGold throws, the counter is left as it was, and code can never run safely in a scene without the HUD.

The fix is to raise each event with the null-conditional invoke. I considered two other options. I could initialise each event with an empty delegate, but that means touching the declarations and relies on nobody ever assigning null. I could wrap each call in an if-null check, but that reads the field twice. The null-conditional form reads the delegate once and skips the call when it is null. I should confirm that the project's C# language level accepts it. The change has to cover every raise site: Setlevel, AddGold and AddCash, the XP increment, SetCurrentXP, ResetCurrentXP, SetNextlevelUpXP, IncrementNextlevelUpXP, and the OnLevelValueChanged call at the end of the level-up path. If I miss one, the crash stays for that path.

The payloads should not change. The coin and cash events still carry GetGold() and GetCash() read back after the add, not the amount added, and the XP events still carry GetPercentageLevelUpBar(). I keep the comments that explain the total-balance payload and drop the sentences claiming the calls throw, since they would no longer be true. The level-up path also calls FindObjectOfType<AchievementsUIManager>() before raising its event. That is a separate concern and needs its own look; I am not changing it here.

A test should call AddGold, AddCash, SetCurrentXP, ResetCurrentXP, SetNextlevelUpXP and Setlevel with no subscribers and check two things: no exception is thrown, and the stored value changes as expected. With a listener attached, the coin handler should receive the new total and fire exactly once per call. saveCapturedCoins should credit the coins and reset capturedCoins to zero even when nothing is listening.